The sunrise/sunset plugin gets wrong sun times on machines whose regional settings use a comma as the decimal separator. The coordinates in the sunTime.php request come out malformed. The request should always carry the coordinates in a form the script can parse, whatever the server locale.

Right now the request URL is built by concatenating `longitude` and `latitude` straight into the query string. That uses the current thread culture's default formatting. On a system set to a culture like German or Dutch, a value such as 52.37 becomes "52,37". The PHP script then probably reads only the integer part, or fails to parse it, and the computed times are off or wrong. Just before this, the code falls back to `longitude = 0` in some branch, but that does not help with the formatting.

The narrowest fix is to format both values with `CultureInfo.InvariantCulture` right where the URL is built. I prefer that to changing the thread culture globally, which could affect other plugins. Negative coordinates still format as "-4.5", which is fine. A test should set a comma-decimal culture and assert that the generated query contains dots for both long and lat.